The helper classes that carry view models for the MainView dialogs name that field with arbitrary numeric suffixes, such as ViewModel11, ViewModel3 and ViewModel40. This makes the dialog-showing code hard to read and review. Each helper's field should just be called ViewModel, consistently, with no change in behaviour.

Today the convert-layer dialog path builds a ConvertLayerDialogClosure, sets its ViewModel11 field to the dialog view model, and passes closure.Subscribe and closure.Unsubscribe to ShowControlDialog. That lets the helper hook RequestClose while the panel is shown and unhook it afterwards. The suffix carries no meaning. Each closure or binder class holds exactly one view model, so a plain ViewModel name cannot collide inside any of them. The other helpers (ResultantAreaSuggestionHandler, LotReportComplexResultantViewerSubscriber, PolyDirCoordinatesHolder, the create-project and entity-selection closures, and the rest) follow the same pattern and get the same rename.

This is a pure rename. Every read and write of the field must move together: the object initializer here, and the member uses inside ConvertLayerDialogClosure's Subscribe and Unsubscribe, which probably live in another part of the partial class and still need a look. The compiler will catch any reference I miss. No test behaviour should change. An existing dialog-open-and-close test, if there is one, only needs to still pass and show that RequestClose is unsubscribed after closing.